In the message box overload that hides the "show again" checkbox, a throwaway local passed by reference to SwiftMessageBoxWindow.Show is named tmp. The name says nothing about which parameter it fills. Give it a descriptive name so a reader sees at a glance what the flag means.

This overload sets a local to true and passes it by ref to SwiftMessageBoxWindow.Show. The comment above it explains why: starting as true hides the "SHOW AGAIN" checkbox, and the window never writes back to a flag that is already true, so the value stays true and is discarded. The name tmp hides all of that. A reader has to match the argument position against Show's signature to learn it is the do-not-show-again flag. I'll rename it to doNotShowAgain so the variable matches what the comment describes and the parameter it feeds.

This is a rename only. The initial value, the argument order, the three SwiftMessageBoxResult.Undefined results and additionalContent all stay the same, so behaviour does not change. No other code depends on a local's name. Other overloads in the file may use similar throwaway locals, and those probably deserve the same treatment, so I'll look at them. No new test is needed beyond the existing ones still passing, since nothing observable changes.